Secure Send breaks when the selection includes a folder with nested files: the upload loop cannot match the server's returned paths back to the queued items on systems whose path separator is not a backslash. Expanding the Desktop node can also fail where no common desktop folder exists. Folder uploads and desktop browsing should work on any platform.

After the server answers with upload URLs, each entry's s3path comes back with forward slashes. The loop turns them into backslashes and calls lvSecureSend.FindItemWithText to get the item whose Tag holds the local file. The display text was probably built with the system separator, so where that separator is '/', a nested path like sub/deep/e.txt becomes sub\deep\e.txt and matches nothing. lvi is then null and lvi.Tag throws. Top-level files have no separator, which is why they still go through. Replacing '/' with Path.DirectorySeparatorChar is the smallest fix, and it changes nothing on Windows.

In the desktop expansion, Environment.GetFolderPath(CommonDesktopDirectory) can return an empty string where no such folder exists. That gets handed straight to AddChildNodes, so I only add the common desktop when the string is not empty. The user desktop is still added as before.

The end-to-end send test should also select the "sub" folder. It should check that sub/a.pdf and sub/deep/e.txt show up in the status text, in server storage and in the server log, and that sender.log has four lines.